When importing Markdown with catapult, a link from one file to a heading in another file (for example b.md#keeping-it-dry) loses its target. It should point at the converted topic for that file with the heading anchor kept, so readers land on the section the link names.

The Markdown import turns each source file into a topic named after its first heading. Links between files are rewritten so that b.md becomes "B Topic.htm". The case to fix is a link carrying a fragment, b.md#keeping-it-dry. Probably the rewrite matches only the bare file path, so with the fragment attached the link is not resolved to the other topic, or the anchor is dropped. I want the path part mapped to the topic file and the fragment appended unchanged, giving "B Topic.htm#keeping-it-dry". The heading id in the target should stay the slug the link already uses. I still need to check how ids are generated for "Keeping it DRY".

I'll split the link at the first '#' before the lookup rather than add a separate pattern. That way plain links and same-file anchors keep going through one path. The test imports a.md and b.md into a new project, expects exit code 0, and asserts that Content/A Topic.htm contains href="B Topic.htm#keeping-it-dry".